A monthly SIP plan that starts on a month-end day (for example the 31st) and is linked to an ECS mandate does not settle cleanly. When its transactions are generated with GetSIPTransactions and saved with SaveSIPTransactions, not every ECS debit in the range ends up settled. For a plan from 31 January to 31 May, all five instalments should settle their ECS debits. Unsettled debits make the mandate look unpaid even though the SIP instalments were created. Month-end plans are common, so the generated dates need to line up with what settlement expects.

Right now the generator records firstDueDate as soon as sipStartDate is worked out. It then uses that date as the day-of-month anchor in two places for every frequency other than daily, weekly and forthweekly. The first is the loop that rolls sipStartDate forward until it reaches fromDate, where each GetRequiredDate step is re-pinned through GetTransactionDate. The second is the per-instalment step, where the next date comes from GetRequiredDate(modifiedTransactionDate, frequency) and is then re-pinned to firstDueDate. So the next date is stepped from the instalment's modified date but snapped back to the plan's first due date.

I think that mix is the cause. Once an instalment's transaction date is modified, the later dates no longer follow it; they follow the plan-level anchor. For a month-end plan, that probably produces TranDate values that differ from the dates SaveSIPTransactions expects when it settles the linked ECS detail rows, so some debits stay unsettled. I want one anchor, and it should be the date the step is already taken from. So the re-pin will use modifiedTransactionDate. That makes firstDueDate unnecessary, and it goes. I could keep firstDueDate and loosen the ECS matching instead, but that spreads the problem into settlement code. I'd rather the generated dates be right.

I also drop the re-pin inside the roll-forward loop, so it becomes plain GetRequiredDate steps with the existing actualEndDate skip. I still need to check how GetRequiredDate handles month-end steps across short months on its own. The test should build a monthly plan from 31 January to 31 May on day 31, add an ECS plan and link it with UpdatePlanECS, then generate and save. It should assert that SaveSIPTransactions returns true and that all five UWECSDeta rows for that ECSID have ECSStat "S". The older test pinned exact month-end TranDate values, and this one replaces it.